The additive loader always brings in the first level, whatever the player last played. When a level is finished and the loader runs, it should add the following level instead, so play carries on through the campaign rather than restarting at level one.

As far as the current test shows, the additive loader ends with current_level at 1 and a single LevelController in the scene. That fits a loader that pins the level to 1, probably with a fixed "Level001" name, instead of reading ApplicationData.current_level. I'll change it to advance current_level by one and load the level scene whose name comes from that number. The name needs the same three-digit zero padding the level scenes use, so level 3 becomes "Level003". A start from 0 still gives Level001, which keeps first-time play working. I'll need to check where else the next-level number is worked out so the two stay in step.

The test should not rely on the full game scenes. It can set current_level to 2 and register a stub scene named "Level003". It then checks four things:
- current_level becomes 3 and use_additive_loader is set.
- The host scene is still "Test", which proves the load was additive.
- Exactly one "Level003" object exists, so the level is added only once.
- The Loading text survives, and Escape still quits.